The text layer code calls the collections Flatten operation with a by-reference argument. The operation now returns its result through an output parameter, so the call no longer matches and the project fails to build. The wanted outcome is that the text layer compiles again against the current operations and still produces the same flattened line spread.

The text layer builds a spread of spreads of strings, __result___24. It flattens that into _7 through _VL_Collections_.Collections.Spread._Operations_.Flatten and passes _7 by ref. Flatten is declared with an out Spread<T> parameter and a single type argument T. An argument passed by ref does not bind to an out parameter, so this call fails to compile. The explicit type arguments in the call are also a problem: the caller supplies two, the nested spread type and string. That probably does not match the one-parameter signature, and I still need to check it. If it fails, I will let T be inferred as string or pass only string.

Other call sites, such as GetSlice and the HoldLatest operations, have already moved from ref to out. I will only switch this argument to out. Switching to out is correct because Flatten never reads the incoming value; it always assigns. I will not make Flatten take ref, because other callers now rely on out.

Flatten skips null inner spreads and treats a null input as empty. So _8, the count that drives how many offsets are made, stays equal to the number of lines. A test should check that both output spreads have the same length, including when a paragraph yields no lines.